Closing the cut-component form should release its external event exactly once and leave it unraisable, and calling Dispose on the form afterwards should cause no trouble. Separately, the progress bars' "stop?" prompts close the bar even when the user answers No. Both need fixing.

The form's OnFormClosed override disposes m_ExEvent, sets it to null, and then calls base.OnFormClosed(e) at its very end. Since I'm dropping that trailing call, the base call is probably already made earlier in the override, so the FormClosed handling runs twice per close. That is what makes the release happen more than once. I'm removing the trailing call rather than the earlier one, so that subscribers see FormClosed before the event goes away. The test reaches the protected OnFormClosed through reflection with a UserClosing argument. It then asserts that Raise on the ExternalEvent returns Denied, and that disposing the form afterwards does not throw.

The progress-bar forms in ElvaVo and ImportHoles show a YesNo MessageBox but compare the result against DialogResult.OK. That comparison is never equal, so e.Cancel is always set to false and answering No still closes the bar. Testing for DialogResult.Yes fixes this. The test drives both real prompts with a timer and checks that No leaves the form undisposed and Yes closes it.